Connecting to the remote publisher gives up too soon. With the default settings the connection loop waits about half a second in total, which is not enough time for a freshly launched publisher to start. Callers then get null even though the publisher would soon be reachable. The default wait should allow it time to come up.

The connect loop reads RemoteExecTries (default 10) and RemoteExecWait (default 50) from ConfigurationManager.AppConfig. It keeps looping while api is null and tries remain, and it sleeps for wait milliseconds after each failed attempt. At the defaults that adds up to about half a second before it returns null. There is a launched flag, so the code probably starts the publisher itself when needed. A process that was just launched usually needs longer than half a second to register, so the loop runs out while the publisher is still starting.

I'd rather change the default wait than the number of tries. Keeping 10 tries at 1000 ms gives roughly ten seconds, and each failed probe stays as cheap as before. Anyone who has set either value explicitly in the config is unaffected, because both keys still override the defaults. The comment above the loop needs to be updated to match the new budget. A test should pin that, with no config entries, the loop gives up after about ten seconds and returns null. It should also check that an explicit RemoteExecWait value is still honored.